When the machine's locale uses a decimal comma, such as German, the live data CSV log comes out broken. Each decimal value splits into two columns, so rows stop lining up with the header. Numbers in the log should be written the same way on every locale, so the file parses correctly.

The log row is built by string concatenation. It starts with ts.TotalSeconds, then adds each stream's latest liveDataValue through a plain ToString(), with commas as separators. Both conversions use the current culture. Under a locale like de-DE, a value such as 12.5 becomes "12,5", which splits into two fields. Every fractional number in a row then adds an extra column, and the row no longer matches the header. The fix is to format both the elapsed seconds and each stream value with CultureInfo.InvariantCulture. The file always uses a period for decimals, whatever the user's locale. I'm not switching the delimiter to a semicolon, because that would change the file format for everyone and still depend on culture.

The test should run the editor simulation with CurrentCulture set to de-DE and restore the old culture in a finally block. It should check that the last row splits on commas into dataStreams.Count + 2 fields, which is the column count this row format produces. The header and engine-speed checks stay as they are.